A room's measurements (its programmed area under a given label, actual area, and surface-treatment height and circumference) cannot be set up straight from the values the room already holds. They should be built from the room, carry its stored value and be editable.

Today a Roommeasurement keeps oRoom and nValue, but its Load(SQLQuery) simply returns false. So a measurement whose value lives on the room, and not in its own query row, has no direct way to be built with its name, value and owner filled in. I want one base constructor taking the type id, the display name, the value and the room. It passes nId and oRoom.Project to the base, stores cName, nValue and oRoom, and sets lEditable to true. With that, every room-backed subclass (programmed area, actual area, treatment height, circumference) shares a single initialisation path. Each subclass then only overrides Save to write nValue back onto the room.

RoommeasurementSqm gets a matching constructor. It takes cName as a __Usual and turns it into a string with Functions.AsString, both for the name and for the oRoom.GetSqm lookup. It passes 0 as the id. A null room fails at once when oRoom.GetSqm is called. What GetSqm returns for a name the room lacks still needs a look. A test should check that a measurement built this way reports the given name, value, room and project, and is editable.